The main form no longer compiles against the presenter. The named arguments to ShowDeviceSettings use stale parameter names, and FlashControl no longer accepts the active view as GetActiveView returns it. The device-settings dialog and property-panel flashing need to build and behave as before.

Today the form calls _presenter.ShowDeviceSettings with the named arguments settingsView, owner and progress. It calls _presenter.FlashControl with propertyGrid and the raw result of GetActiveView. The presenter's signatures have probably changed. The parameters now seem to be named view, wnd and showProgressForm, and FlashControl's second parameter probably now wants a Control rather than whatever GetActiveView returns. I'll keep the named-argument style rather than switch to positional arguments, because names guard against silent reordering if the presenter changes again. I'll just rename them to match.

For FlashControl I'll cast GetActiveView() to Control at the call site. That leaves GetActiveView's return type alone, since other callers may rely on it. The explicit cast throws if the active view is ever not a Control. It can probably also be null, which a reference cast passes through, so I should check how the presenter handles a null second argument. A test should open device settings and trigger the auto-hide flash path with both docked and auto-hidden panels.